The module still calls three simple Win32 functions through kernel32 and user32 imports: the tick counter, sleeping and a beep. These could be served by the .NET runtime instead. Callers should keep working unchanged, while the code relies less on platform imports.

Right now GetTickCount, Sleep and MessageBeep are Declare statements bound to kernel32 and user32. Each call goes through interop for things the runtime already does. I want to keep the same names and signatures so callers don't need touching. So I'll turn each one into an ordinary Function or Sub in the module. GetTickCount will return Environment.TickCount, which is also an Integer and wraps negative after about 24.9 days, so the existing summary comment still holds. Sleep will forward to Threading.Thread.Sleep.

MessageBeep is the lossy one. Beep() ignores wType, so any distinct sound per type is gone, and I return 1 to mimic a success value. Callers that branch on the result or on wType probably need a look. GetCursorPos stays a user32 Declare because it needs POINTAPI. A test should confirm that GetTickCount keeps increasing and that Sleep blocks for about the requested time.